With the DodgeSense skill unlocked, each enemy bullet that reaches the hero should have its own chance of being dodged. Enemy bullets come from a pool, though, and one bullet object handed out again seems to keep whatever happened to it the first time: always dodged or always a hit. That makes the skill's odds wrong over a fight and differ with the pool size. A reused bullet should roll again on every shot, and a test should hold that in place.

The Shoot helper in the health tests spawns an "EnemyBullet" from BulletPool two units east of hero1, aimed at it, and waits 15 frames. It returns nothing, so a test cannot tell which pooled object it got or check that a later shot is the same object. I make it return the spawned bullet. The existing callers ignore the return value and keep working unchanged.

The cause is probably that the dodge decision, or some flag tied to it, is set once per bullet instance and not reset when the pool hands the object out again. The boomerang bounce count on player bullets looks like the same kind of problem. The real fix belongs in the bullet or pool code and still needs a look there. Here I pin the behaviour down. I could test many fresh bullets instead, but that would miss the bug. The test has to force the same object to come back, so before each round after the first it draws and disables size−1 other bullets far off at (500, 500), reading the size from the pool entry tagged "EnemyBullet". It then asserts with Assert.Same that Shoot returns the first bullet again.

Each round the test waits 100 frames and checks that the bullet is inactive whether it was dodged (it flies on to the wall) or hit. It counts a hit when Health fell, then heals 1 so the hero survives all 8 rounds. Hits must fall in 1..7. That is a chance-based bound: with a fair per-shot roll, all eight coming out the same way should be rare but is not impossible.